The grade-benefits lookup should read date-effective rows across the whole FromDate-to-ToDate span, but its call that sets the valid-time-state mode no longer matches how the other call sites name that mode. The query should keep returning every benefit row valid within the span.

Before searching gradeBenefits by MPGradeId and DontInherit, the code calls Common.ValidTimeState with Edate and Bdate and a mode reached through TableValidTimeStateType.ValidTimeStateMode.Sequenced. The comment says the intent is to read across the span rather than as of today, and that Edate holds FromDate while Bdate holds ToDate. Elsewhere the employment lookups are moving from ValidTimeStateMode.AsOf to ValidTimeStateModes.AsOf, so this call is out of step with them. I'll use ValidTimeStateModes.Range, which is that set's mode for reading across a span. The argument order stays as it is, since the comment ties Edate to FromDate and Bdate to ToDate, and the search and the MPGradeId and DontInherit conditions stay the same.

Any other remaining references to the old mode path probably need the same update. I still need to check that Range returns rows that overlap the window rather than only rows that lie fully inside it. A test should cover three grade-benefit rows. A row valid only for part of the window should come back. A row valid in the window but expired before today should also come back. A row wholly outside the window should be excluded.